When a player without any assembly weapon reaches the workshop level, the workshop tutorial never starts, so new players miss its guidance and the gold it hands out for assembling the first weapon. The tutorial should start for exactly those players. Clearing the narrator should also drop any queued text messages, and a bird game tutorial should not stay primed for players who have already played the bird game.

The check that is supposed to cancel the assemble tutorial treats a weapon whose WeaponLevel is Locked as a reason to skip. That is backwards. The comment says owning, upgrading or assembling an assembly weapon cancels the tutorial, so the test should be "not Locked". As it stands, a fresh player whose assembly weapons are all locked always sets continueWithAssembleTutorial to false and never gets the tutorial. I'll flip the first comparison to != Locked. The Upgraded clause is then redundant but harmless, and the IsWeaponAssembling check stays as it is.

While I'm here, clearAllMessages empties narratorMessages but leaves textMessages queued, so stale text can show up afterwards. I'll clear that list too. Also, in the early-return path for players who have already played the bird game, I'll unprime the bird game tutorial as well as unhighlighting, so nothing stays armed. A test should level a player up to GHConst.LEVEL_UNLOCK_WORKSHOP, close the level-up panels, run the engine, and assert that gold rises by SplatoonGun's unlockCost.